When the list holds a drawing saved in a newer DWG format than the chosen AutoCAD LT release can open, script generation should fail with "Error 1". Today only the missing-file case ("Error 2") has test coverage. Both failure modes need to be covered so this check does not silently regress.

The existing test, DrawingDeletedAfterListingIsError2, builds drawings in the "ScripterMissing" folder. It adds only a.dxf, deletes it, and expects f.MakeScript(1, False) to return "Error 2". The version-mismatch path has no test. I want to extend this test rather than write a new one, because the fixture already produces b.dwg and the form setup is the same. I rename it to describe both expectations. I add a.dxf and b.dwg, then save the "Select ACLT" setting under STR_REG_ACLT as LT2004, which is probably too old for b.dwg. MakeScript should then return "Error 1".

Before deleting a.dxf I switch the setting to LT2021. That way the later check reaches the missing-file path and does not stop again at the version check. Order matters here, because the version error would otherwise mask "Error 2". One caveat: SaveSetting writes a persistent setting, so other tests that read "Select ACLT" could be affected. I should probably check whether they set their own value. I also need to confirm that the fixture's b.dwg really is newer than LT2004.